When a music designer item switches tracks or is released, the previous audio output keeps running. Old tracks can keep playing or overlap, the playback timer keeps ticking, and output devices are never freed. Switching tracks and releasing the item should leave no stray playback behind.

Right now the track-selection path sets swl.SelectedSwMusic and calls InitialPlay with its StrPath. Nothing stops whatever is already playing first, so the old _waveOut and reader probably stay alive underneath the new one. OnRelease calls base.OnRelease and then, only when _waveOut is not null, disposes _reader. The wave output itself is never disposed, its PlaybackStopped handler (mediaVideo_MediaEnded) stays attached, and the media timer is left running.

I'll call the existing StopMedia before InitialPlay, so reinitialising always starts from a clean state. I'm reusing StopMedia rather than adding a second teardown path. In OnRelease I'll call StopMediaTimer right after base.OnRelease. Inside the null check I'll unhook the PlaybackStopped handler before disposing _waveOut, so that disposal doesn't fire mediaVideo_MediaEnded on an object that is being torn down. I still need to confirm that StopMedia copes when nothing is playing yet. Tests should cover two cases: switching tracks twice leaves only one active output, and releasing the item stops the timer without raising the ended handler.